When an encrypted file is cut short inside its header, decrypting it from the desktop home's action asks the user for a password, as if the key were wrong. The file is damaged, so the user should be told that it cannot be read, not asked to try passwords that can never work.

CanOpen calls OpenFileKey on the stream, zeroes the key it gets back and returns true. It catches every FileOperationException and returns false. So a header that fails to parse looks the same as an identity that does not match, and callers probably take false to mean "ask for another passphrase." I want only the wrong-key case, ErrorStatus.InvalidKey, to become false. Every other FileOperationException should propagate, with a short header surfacing as ErrorStatus.DataError, and I say so in the doc comment.

I am narrowing the filter rather than adding a separate header check first. OpenFileKey already tells the two cases apart by status, and a second parse would repeat work. I still need to confirm that OpenFileKey really raises DataError for a truncated header and InvalidKey for a mismatch. I also need to check that callers of CanOpen are ready for the exception. The test should write a file truncated to 40 bytes, run StopSecuringFile, and assert that the message shown starts with the file path rather than a password prompt.